The repositories that work with grid modes (004 and 011) refer to mode names that the GridMode enum does not define, so that code does not compile against it. GridMode needs to cover every name those repositories use, while the existing values and their stored numbers stay exactly as they are.

Today GridMode has ManageByVariables through ManageBySampleTemplates, numbered 1 to 4. The current repositories, 004 and 011, refer to names such as Variables, Suites, SampleTemplates, Simple, FullImport, SchedulePerVisit, the Hierarchical variants, Variable, VariableUser, Gauging, and ExcludeFromSuites and IncludeFromSuites, and none of these exist on the enum. Where the new name clearly means an existing mode, such as Variables for ManageByVariables, I make it an alias with the same underlying value rather than a second number. That way anything already persisted keeps its meaning. The other names get new values from 5 to 18, placed after the existing ones so that nothing already in use is renumbered.

The weak point is that I don't know which numbers the database actually stores for these new modes. I record that in a comment so nobody takes the numbering as authoritative. Because of the aliases, converting a value to a string can return either the old name or the new one, so I still need to check any code that parses or prints GridMode by name. A test should fix the values of 1 to 4, confirm that each alias equals its original, and confirm that the new values are distinct.